When the user pauses a downloading course by tapping its tile, the next course queued behind it stays stuck in the waiting state and never begins. Pausing should free the slot so the waiting course starts downloading right away, and the paused package should still resume later from where it stopped. The download test should cover this case.

In CourseDown, the pause path flushes and disposes the stream. It then removes the course ID from CourseDownManager's DowningID and returns. Nothing there tells the manager to move on, so a course tapped while another is downloading sits in Enum_WaitDown until something else kicks the queue. The fix is to call StartNextCourseDown on the manager right after the removal. That matches what the manager probably does when a download ends normally, and it keeps the queue logic in one place instead of having the tile click start downloads itself. The paused course already has its state reset to Enum_NeedDown and its .jm position kept, so it is not queued again. A later tap resumes it.

The test J14 needs a second tile, 1012, on the same account. It should be tapped while the first download is held by the server's BeforeFile hook. After a second of engine time, that tile must read Enum_WaitDown. Then pausing the first tile must still show Enum_NeedDown. After the hook is released, the wait should require both that the queued course finishes and that DowningID empties. The later assertions on the partial zip length and on resuming to the same bytes should stay as they are.